In SkillBattleMgr, OnSkillForceEnd calls its current-skill parameter by a cryptic abbreviation, and the input check in the update path stores CanCastSkill in a throwaway local before testing it. This is a readability cleanup with no behaviour change, so the skill flow is easier to follow.

OnSkillForceEnd takes a SkillChain and a Skill named curS. When the owner is a Partner and its EId matches PlayerSelf.Instance.CtrlEId, and both arguments are non-null, it forwards them to SkillBattleNotify.Instance.NotifySkillForceEnd. The short name reads poorly beside mOwner and mSkillChains. I'll rename it to curSkill throughout the method. The null check and the notify call keep the same logic, so the method behaves exactly as before. Since the rename is local to the method, callers need no edits, but I should still look for anything that uses the old parameter name.

In the input-check section, the local inputCheck only holds mOwner.CanCastSkill for the following if. Testing the property directly in the condition is clearer. CanCastSkill is read once either way, so even if it has side effects nothing changes. A test here would simply confirm that the force-end notification and skill-chain iteration still fire under the same conditions.